The NPC shown in the "go to shop" task popup ends up in the wrong place, or the popup fails to open, on devices whose system locale uses a comma as the decimal separator. The configured position, rotation and scale values are written with a dot, like 1.5. They must be read the same way whatever the player's locale, so the NPC looks identical for everyone.

In TaskGoShopPopView a split config string sValue is parsed. Index 0 is the npcId, indices 1 and 2 are animation names, 3 to 5 are the position, 6 to 8 the rotation, and 9 a single scale applied to all axes. The floats go through float.Parse with no format provider, so they use the current thread culture. On a locale like German, "1.5" is either rejected with a FormatException or read with the dot taken as a group separator, giving something like 15. That breaks or misplaces pos, rota and the scale. The config data is culture-neutral, so the parse should use CultureInfo.InvariantCulture, which needs a System.Globalization import.

I could set the thread's culture globally instead, but that would affect unrelated UI formatting. Passing the provider at each call keeps the fix local. int.Parse for npcId has no decimal point, so I leave it alone. Other float.Parse calls elsewhere probably have the same issue and still need a look. A test should set the current culture to one with a comma decimal separator, parse values like "1.5" and "-0.25", and check that the exact floats come out.